The placement and replace command factories in the harness actuator no longer compile against the current core library. The occurrence-type enum there spells its cavity plug, cavity seal, multiple-pin seal and custom attached part members differently now. The shared type-check helpers are reached through the Core namespace, and the short `Utils.Utils` path no longer finds them. Other designer and task code is being moved to the same names. This code needs to follow so the solution builds again. Placing a part from a category and replacing a selected occurrence must pick exactly the same commands as before.

This file does two jobs. The place-command factory switches on OCC_TYPE and builds a placement command. For the cavity plug, cavity seal, multiple-pin seal and custom attached part cases it passes org, bookmarks and false. A second switch maps CategoryType values such as CT_CAVITY_PLUG or CT_CUSTOM_ATTACHED_PART to an OCC_TYPE, which then goes to that factory. The replace factory is a long else-if chain. It asks `Utils.Utils.IsTypeof<T>` or `Utils.Utils.ObjectIs<T>` what the occurrence is, then builds the matching replace command.

Both break for the same reason: the core API they lean on has moved. In the enum, those four members are now spelled wCAVITY_PLUG, wCAVITY_SEAL, wMULTIPLEPIN_SEAL and wCUSTOM_ATTACHED. Code elsewhere is switching to wPIN, wWIRE, wCONNECTOR and similar names in the same way. The helper class now has to be reached as `Core.Utils.Utils`. Inside this namespace the bare `Utils` probably resolves to something else, or to nothing. The routing command code is being qualified the same way, so I'll follow that pattern.

I want the smallest mechanical fix that keeps behaviour the same. I could add a using alias for the helper class, but the sibling files spell out the full path, and one convention across the actuator is easier to grep. I won't add old-name aliases to the enum either. Other callers are already moving to the new names, and keeping both spellings would invite drift. In this file I rename only the four members it uses that changed. LABEL and BRAIDED_SLEEVE keep their current spelling here. Elsewhere LABEL is being compared as wLABEL, so I should check whether both names exist or whether this case also needs renaming before I call the file done.

The edge cases are about keeping order and pairings intact. The CategoryType mapping and the factory switch must be renamed together, or a category would map to a value the factory no longer handles and the result would quietly be null. The comment about BROKEN_WIRE, KEEPOUTZONE and COLOR_BAND yielding null still has to be true afterwards. In the replace chain, the order of the branches matters. The special component branch uses ObjectIs, not IsTypeof, presumably to match subclasses, and it sits before the wire terminal branch. I keep that order and keep each helper as it is, so each type still lands on the same command. That includes the "as FlexDesigner" cast for forked cables and the direct FlexDesigner cast for flat cables, which throws InvalidCastException for any other organizer.

Outside this file, the other users of the renamed members have to move as well: the designer context-menu code that decides whether Replace is enabled, and the auto-attach task that branches on wire terminal, cavity plug and cavity seal. That task also compares against a renamed CommandStatus value. The geometry alias for Rectangle changes too. Anything else that still says `Utils.Utils` in the actuator commands will need the same qualification. The compiler will point those out.

For tests, I'd pin the full category-to-command round trip. CT_CAVITY_PLUG should produce a CmdD3DPlaceCavityPlugR, and likewise for cavity seal, multiple-pin seal and custom attached part. The categories that have no factory case should still produce null. For replace, each occurrence type should yield its expected command class. The cases that matter most are housing and back shell going to CmdD3DReplacePart, the surface-protection family going to CmdD3DReplaceSurfaceProtections, and a special component subclass going to CmdD3DReplaceSpecialComponent.